The headless test host cannot drive a barcode scanning screen. It only finds views through XAML names, so controls on a page built in code, such as the popup that confirms a scanned code, cannot be found. It also has no way to make the camera on a page "read" a barcode. Tests need both so they can cover the scan, confirm and fill-in flow of the scanning page end to end, with no device and no camera.

Today `View<T>` calls `TopPage.FindByName<T>(name)` and throws "no view" when that comes back null. This works for pages made with `InitializeComponent`, which register their `x:Name`s in a name scope. A page put together in code has no name scope, so its named controls are invisible to the host. The popup that follows a camera scan, with a button the tests tap as "BarInputOkBtn", is probably such a page. The camera page that `BarScanBtn_Clicked` builds is also made in code: a plain `ContentPage` whose content is a `CameraBarcodeReaderView`.

I'll keep the XAML lookup first, but only call `FindByName` when `NameScope.GetNameScope(TopPage)` isn't null, because I'm not sure it simply returns null on a page that has no scope. If that gives nothing, I fall back to reading an instance field of that name, public or not, from the page's type by reflection. A code-built page keeps its controls in fields, so the same names still work. The `as T` cast means a field of the wrong type acts like a missing view. I alias `NameScope` because the name could otherwise resolve to the wrong type.

For the camera I won't go through a name, since `BarScanView` is a field of `BarScan` while the camera sits on the pushed page. Instead I search the top page's visual tree for the first `CameraBarcodeReaderView` and call `Detect` with the code, throwing "no camera on the page" when there is none. The test should tap `BarScanBtn`, scan an EAN-13 and an EAN-8 code, confirm with `BarInputOkBtn`, and check that the goods name, price and count land on the scanning page.